The text dump of the running game's state reports audio mixers and the screen, but nothing about the match itself. Scripted or headless runs therefore cannot see which pieces are in the shared tray, what each player's board holds, or how much power each player has. The dump should include these whenever a game is in progress, so that runs can be inspected and compared.

Today the view builder appends mixer values and a screen line, then returns. When the game scene is loaded, it reports nothing from GameState, the selection tray or the players. Now that a script can seed piece draws for a repeatable match, the dump has to show the match, or there is nothing to compare between runs. I'll add a section that runs only when GameState.Instance exists, so menus and other scenes print exactly what they print today. The tray line is guarded separately on SelectionGridLogic.Instance, because the tray may not exist even while a game does. Each item's shape goes on one space-joined line.

For each of the two players, the section prints the meter's power with one decimal, formatted with the invariant culture so a comma locale can't change the text. A missing meter prints as 0.0. After that comes the board region's ToText, with the top row first. A test should pin this down: seed a match, then check that the tray line and both board blocks come out identical across runs, and that the dump outside a game is unchanged.